Many of the binding wrappers in the Dravavex library, including the settings classes, follow the same needless pattern. They store the result of a JNI invocation or a ToLocalJniHandle conversion in a throwaway local, usually named __rm or __ret, and return that local on the very next line. This is noise in code that people read and diff often, and it is inconsistent across files. I want these methods and property getters to return the call's result directly. Behaviour, signatures and ownership of JNI references must stay exactly the same.

In this settings class, AutoScreenRecordingEnabled and AutoScreenRecordingMaxDuration each call _members.InstanceMethods.InvokeVirtualBooleanMethod or InvokeVirtualInt32Method with their const __id and a null argument block. They store the result in a var named __rm and then return it. The native callbacks behind GetFeatureState and GetDravavexLocale build the managed arguments and call the managed method. They wrap its result with JNIEnv.ToLocalJniHandle, keep it in an IntPtr __ret, and return that. Nothing happens between assignment and return, so the temporaries add nothing. The same shape appears across the other binding files, sometimes inside an empty try/finally and sometimes with an explicit bool, int or long in place of var.

The fix is to return the expression directly. C# evaluates it exactly as before, and the existing comments still hold. Ownership of the local reference from ToLocalJniHandle still passes to the JVM on return. Null still passes through unchanged. I leave the empty try/finally blocks in the other files alone even though they are equally redundant. Touching them widens the change and mixes two edits. Those could be a separate cleanup if anyone wants it. I also keep the explanatory comments, since they describe call and ownership behaviour that still holds.

Edge cases are few. Return types match exactly, because the temporaries were typed as var or as the same primitive as the method. So no implicit conversion is added or lost. Static calls such as the isPushNotificationTokenSent getter, which uses StaticMethods.InvokeBooleanMethod, follow the same rule. For the native callbacks, the null-forgiving operators on feature and context stay where they are. They are compile-time only and unrelated to this edit. I apply the same rewrite consistently in the other wrapper files that use the pattern: networking connection, threading helpers, core plugin, and the remaining settings classes. Then the style stays uniform.

No new behaviour is added, so existing tests should pass untouched. If anything needs pinning, it is that a bound boolean, int and long getter still returns the Java value. It should also cover the callbacks: a callback returning an object still hands Java a valid local reference, and a null managed result still yields a zero handle. A build with warnings enabled should also show no new diagnostics.